The test classes each carry their own private shorthands for reaching a form's controls and pressing its buttons. One file calls its shorthand A, another Al. "Tikla" presses a button in two files, but in the settings test it clicks checkboxes. There is no shared way to press a button by name, so each new test file tends to grow yet another copy. I want button pressing to live once in the shared test helper and the per-file aliases to go. Every helper name should then mean one thing across the suite. Test behaviour must not change.

In the settings test, a static A<T> only forwards to Yardimci.Alan<T>, and a static Tikla takes a list of control names. For each name it fetches the CheckBox and invokes its OnClick through Yardimci.Cagir. The comment explains why: under Mono, CheckStateChanged is raised on a click, not on setting Checked, so the test has to click the way a user would. The other test files work differently. One defines Al<T> over Yardimci.Alan and a Tikla(object, string) that fetches a Button and calls PerformClick. Another has its own Tikla(Form, string) doing the same PerformClick. So the same word means "press this button" in two places and "click these checkboxes" here, and the field accessor has a different alias in each file.

The root of it is that Yardimci gives tests Alan and Cagir but nothing for pressing a button. Every file that needed one wrote its own, and the aliases for Alan came along for brevity. The cost is readability more than anything. Someone moving between test files has to check what A, Al or Tikla do in that file, and the overloaded Tikla is easy to misread.

My plan is to add Tikla(object form, string dugme) to Yardimci, implemented as Alan<Button>(form, dugme).PerformClick(). The parameter is object rather than Form so that both existing callers fit unchanged. One passes an object in its Yaz helper, the other passes a Form or a P8/P10 instance. Then I delete the local Tikla and Al/A wrappers and write Yardimci.Alan<...> and Yardimci.Tikla at the call sites.

I could instead keep a short alias and move it into a shared base class. But that keeps an extra name to learn. Yardimci.Alan is only slightly longer and is already what the helpers forward to. The checkbox clicker is another matter. It stays local to the settings test, since no other file needs it. I rename it to KutuTikla so that "Tikla" consistently means a button press across the suite. I leave its body as it is, still calling OnClick through Cagir, because replacing that with Checked = true would lose the Mono click semantics the comment warns about. The button presses in this file call PerformClick on A<Button>, and I keep them as PerformClick calls on Yardimci.Alan<Button> directly.

On edge cases: the shared Tikla behaves exactly like the copies it replaces. A missing field or a wrong type fails inside Alan just as before, so no test gains or loses a failure mode. Every call to the new helper is qualified, so a leftover local method with the same name could not silently take over a call. Even so, I remove the local versions entirely, and the helpers Yaz and Okut in those files just switch to the qualified calls. The P8 and P10 tests pass Yardimci.Tikla inside the lambdas given to Yardimci.Yanitla, so the modal windows opened by a press are still answered the same way.

No new assertion is needed, because this is a rename and consolidation with no behavioural change. What the existing tests should confirm is that every assertion stays the same and still passes. That includes the saved AYAR row values, the checkbox states after reopening, the "Sabit Miktar Boş Olamaz!" warning resetting Txt_SabMik to "1", and the P8/P10 window captions. I will also search the rest of the project for any other local Tikla or alias over Alan that should move to the shared helper.